When a player buys the start bomb item, the game can freeze while placing it. On boards that are not square, the bomb may also land in the wrong place or fail to land. On a board with no normal piece it never finishes. The bomb should go on a random normal piece if the board has one. The item should still be used up either way, so the game never hangs at the start.

Today initOpeningByItem keeps drawing random cells until the highest piece is a normal one, and it has no stopping point. It draws x from level.getRow() and y from level.getColumn(). The grid is indexed m_grids[x, y] with x as the column, so those two are swapped. On a wide board the draw can miss real columns or land below the real rows. If every piece is covered, for example by a top piece, or if the only normal piece sits where the swapped ranges never reach, the loop spins forever.

My fix is to draw x from getColumn() and y from getRow(). I will also check GetNormalPieceList().Count before entering the loop, and skip placement when the count is zero. I still need to confirm that GetNormalPieceList uses the same test as the loop, which is the highest piece named "normal". If it does, every retry can succeed. Building the list and picking from it directly would also work. Keeping the loop changes less.

isBuyBombStartItem must clear in both cases. A test should fill a wide board with covering pieces and check that no bomb appears and the flag is cleared. It should then uncover a single corner cell and check that the bomb lands there.